Once any monitor has been stopped, starting a monitor again (the same instance or another one) does not really run. Its stream ends after its first delay or first report. The cause is that the stop request is shared and never reset. Start should begin a fresh run that keeps going until Stop is called again.

In FakeMonitor, Start sets the static _isRunning to true. The static _isRequestingStop is set only by Stop, and nothing ever clears it. The loop inside the cold Observable.Create checks that flag, so after one Stop, any later Start on any instance gives a stream that ends after its first delay. The existing comment in Stop already admits this. The same pattern shows up in StorageMonitor, BoxMonitor, ShellProcessMonitor, WindowsPrintSpoolerMonitor and ConnectionMonitor.

The smallest fix is for Start to clear _isRequestingStop next to where it sets _isRunning. That keeps the shared static design as it is. Making the flags per instance would be a larger change. The loop only starts once someone subscribes, so the reset must happen in Start itself. It must not happen inside the subscription body, or a late subscriber could undo a pending Stop. I'll update the comment in Stop to say the flag stays set until the next Start. A test should call Stop, then Start again, and check that the stream emits more than one event.